The stream overload of FileEncryptDecryptManager.AES_Encrypt leaves the original bytes at the start of the stream and writes the cipher text after them. The result cannot be decrypted from its path directly. The encrypted file should hold only the cipher text, replacing what was read.

Today the stream overload reads the input to the end and then writes at the stream's current position. The cipher text therefore lands after the input. The small-jobs test works around this: it reads the whole file back, writes everything after the first data.Length bytes into a separate "tail" file, and decrypts that file. Every caller of the stream overload would need the same workaround, and the plain input stays in the file. I prefer to fix the overload rather than keep the append behaviour and document the slicing. After reading, it should seek back to position 0, write the cipher text, and set the stream length to where the writing ended.

Setting the length matters because the new content may not match the old length exactly. The file must not keep stray bytes from the input past the end of the cipher text. The test calls the overload with a new FileStream it never disposes, then decrypts the same path. The overload probably has to flush and close the stream so the file is complete and free to open, and I should confirm that. The test should decrypt "src" directly and compare the result with the original data, with no slicing.